Callers across the codebase refer to the model-mode enum by names it does not define. These include ONLINE_NEW, ONLINE_EXISTING, FactoryDefault, CreateBST, CREATED_FROM_CSV, ByAssetName and Unknown, so they fail to compile. The enum needs to accept these names, either as new modes or as synonyms of existing ones, so the callers build without being rewritten.

At present the enum has only Offline, Online and BST. Callers use other spellings for the same concepts, and also for some concepts the enum has no member for at all. I could rename every use in the callers instead. That would touch far more code, though, and the other enums in this namespace are getting the same treatment, with alias members marked "Spellings used by callers". So I follow that pattern here.

Three cases are really new and get their own members, each with a summary: a model built from a CSV file, a data-log query by asset name, and no model (Unknown). The rest are aliases. ONLINE_NEW and FactoryDefault equal Online, and the comment notes that FactoryDefault is the actuator-backed mode in which action buttons run and dynamic indexes are polled. ONLINE_EXISTING and CreateBST equal BST.

One edge case: aliases share underlying values, so Enum.ToString and any switch on these values report only one name per value, and a switch cannot list both Online and FactoryDefault. The new members must come before the aliases so their values do not repeat existing ones. Any persisted numeric values probably still need a look. A test should pin down that each alias equals its target and that the three new members are distinct from Offline, Online and BST.